The command-line player can only run a game folder in normal play. There is no way to start it in test play beside the debug window, which is how the editor lets you inspect event switches and similar state. That makes it hard to reproduce or check behaviour that depends on test-play mode from the command line. The player should accept an optional test-play switch before the game folder, and its usage message should show that switch.

Right now Main insists on exactly one argument, treats it as the game folder, prints "usage: MelleroPlayer <game folder>" to standard error and returns 2 otherwise. It then builds a GameMain from the catalog and starts the ReadKeys thread. Nothing ever sets IsTestPlayMode or creates a debugDialog, so the player can only run a game the way a shipped build would. I'll add an optional leading "--testplay". Test play counts only when there are exactly two arguments and the first is that switch. Any other two-argument form, and anything that isn't one or two arguments, still gets the usage message, which now shows the switch in brackets. The folder is always the last argument, so the one-argument path keeps working as it does today.

Putting the switch before the folder, and not parsing flags in general, keeps the parsing trivial and matches the doc comment I'm updating. In test play I set IsTestPlayMode, construct DebugDialog with the same event-switch on/off resource strings, and Show it before the key reader starts. I'm assuming that matches how the editor sets up test play, which I should confirm. Main is already [STAThread], so showing a form there should probably be fine. Tests should pin down that one argument still plays normally, that "--testplay <folder>" turns on test play, and that a wrong switch or three arguments return 2 with the new usage text.